The friend (buddy) screen and its challenge-invite rows set the client's town and game state with enum members that don't say what is actually happening. Opening the panel or accepting a friend challenge marks the town as "Look", starting a friend duel marks the game as "Look", a cancelled outgoing challenge resets the town to "Town", and one-on-one invites are tested as "_TPYE_1V1". The rest of the client is moving to descriptive state names for these flows. This screen should use the same friend-challenge, PvP and no-activity states, so state checks elsewhere see a consistent value.

Today BuddySystemUI writes ClientMain's ETownState in several places: Initialization, Show, the accept path of an incoming challenge, and ChallengeInfo.AgreeChallenge all set TownState.Look. When a sent challenge is cancelled, it resets the town state to TownState.Town. The two network paths write EGameState = GameState.Look. One is the send path, just before SendChallengeRequest. The other is the accept path, just before SendChallengeJoin. ChallengeInfo decides whether an invite is a plain friend duel, rather than a team invite, by comparing m_pvpType against Enum_PVPTYPE._TPYE_1V1. That comparison drives the name label, agree, disagree and the timeout branch.

None of these names describe a friend challenge. The other places being updated with this screen use the same naming for town and game states, for example TS_PVP_CHOOSE, TS_PVP_TEAM, TS_NONE and GS_PVP in the PvP match screen and its data manager. So the meaning I want here is clear. While the friend panel is up, or a friend challenge is being set up, the town is in the friend-challenge state, TS_FRIENDCHALLENGE. Once a duel request or join is sent, the game is in the PvP game state, GS_PVP. When the sender backs out, the town returns to no activity, TS_NONE. The invite type for a one-on-one friend duel is the PK type, _TPYE_PK. I'm choosing GS_PVP rather than some narrower game state because that is the game-state value the data manager checks for PvP battles. A separate friend-duel game state would probably not be recognised by the battle code.

The fix is to swap each of those values for its descriptive counterpart, one for one. No control flow changes. The order in the accept path stays as it is, so SendChallengeJoin still reads FriendsData.Challenge.uPVPID before the panel is destroyed, and that ordering comment stays true. The team-invite branch in ChallengeInfo, which calls SendTeamInviteAgree, keeps its own type check. Only the one-on-one comparisons move to _TPYE_PK, and the disagree and timeout paths must use the same value as agree. Otherwise an invite that shows the player name could fall through to the wrong handler.

There is one interaction I need to look at. PVPMatchUIDataMgr.IsPVPBanlance is true when EGameState is GS_PVP and PVPMathBattleType is BalanceBattle. A friend duel now sets GS_PVP too. If a stale BalanceBattle value survives from an earlier match screen, battle code might treat the friend duel as a balance match. I need to check where PVPMathBattleType is set or cleared before relying on this. The TS_NONE reset on cancelling a sent challenge matches what the PvP match screen uses for its own reset, which keeps the "idle" notion single.

Other readers of ETownState and EGameState probably still compare against the old names in places I haven't updated. Any code gating input or popups on the friend-challenge state, such as TownUI's invite display or a "busy" check before accepting invites, has to test TS_FRIENDCHALLENGE. I'll search the project for every remaining Look, Town and _TPYE_1V1 use. Those names are probably going away, so any leftover will likely fail to build, and I'd rather find that now than at runtime.

A test should pin down the following. Showing or initialising BuddySystemUI leaves ETownState at TS_FRIENDCHALLENGE. Sending a challenge sets EGameState to GS_PVP before the request goes out. Accepting sets both states and still sends the join with the accepted challenge's uPVPID. Cancelling a sent challenge leaves TS_NONE. A ChallengeInfo with _TPYE_PK shows the player name, and its agree action sets ChallengeType to Receive, while disagree sends SendDisAgreeChallenge with that challenge id.